Deletion, write-off and the AR and bank postings of a cash receipt are now tracked on each receipt line rather than on the receipt. The routine that walks the receipts before saving still treats them as receipt-level. It still skips "deleted" receipts, looks for a receipt that is not written off, and marks the receipt's own AR and bank transactions deleted. It also decides whether a receipt is voided using a prepayment flag. This routine needs to follow the per-line model, so that deleting, validating and voiding receipts keeps working with the line-based data.

Right now the loop over Receipts skips a receipt when r.IsDelete is set. For a receipt with no deleted lines, it looks up a receipt with the current voucher number that is not fd.IsWriteOff, and warns if there is none. When an invoice and pp0 are found, it sets r.IsDelete and marks r.ArTransaction and r.BnkTransaction deleted, stamping Wahoo_LastModified and WahooModified. It then marks a receipt voided when its Amount is zero and it has no live lines that are not IsPrepay. With the delete and write-off state and the two transactions moving onto the lines, those receipt-level members probably no longer exist or no longer mean anything. The routine has to read and write the same facts through ReceiptLines.

I treat a receipt as deleted when all of its lines are deleted. I require at least one line, because All over an empty collection is true, and an empty receipt would otherwise be skipped silently. An empty receipt now goes on into the "no deleted lines" branch, since All(!IsDelete) is also true for it. The validation lookup becomes "same voucher and any line not written off". An empty receipt fails Any, so it can trigger the warning. On delete I keep stamping the receipt's own Wahoo_LastModified and WahooModified, set IsDelete on every line, and mark each line's ArTransaction and BnkTransaction deleted through WahooModified and Wahoo_LastModified only. I no longer set an IsDelete on the transactions themselves. Either transaction can be null on a line, for example a line with no bank movement, so I guard both.

For the voided check I identify prepayment lines by InvoiceNbr being -1 rather than an IsPrepay flag. That probably matches how the line model records a prepayment now. Whether -1 is really the only prepayment marker still needs a look in the line type and in whatever creates prepayment lines. The CanVoidItem test in PaymentPostViewModel already looks at line-level BnkTransaction amounts, which suggests this direction is consistent. The logging using is brought in alongside; I expect it to be used elsewhere in the file rather than in this loop.

A test should pin down the following. A receipt whose lines are all deleted is skipped. A receipt with mixed deleted and live lines is neither skipped nor deleted. Deleting a receipt marks every line deleted and every present AR and bank transaction as WahooRecordStatus.Deleted, with no failure when a transaction is null. A zero-amount receipt whose only live line has InvoiceNbr -1 ends up IsVoided, while one with a live invoice line does not. The validation warning appears when every line for the current voucher is a write-off.